One test in the Eden test suite checks two unrelated behaviours at once. It checks that MR02S finds an item by another firm's index and fills in its data. It also checks that MR02SB numbers a document within its type and year. Both checks run against one shared estimate, one opened panel and one cleanup block. When the test fails, its name does not tell which behaviour broke, and the two scenarios' fixtures get in each other's way. I want each behaviour covered by its own test, with its own data and its own cleanup, so a failure points at one feature.

The present test, Mr02sFindsAnItemByAnotherFirmsIndexWithItsDataAndMr02sbNumbersADocumentInItsTypeAndYear, sets up a unit, an item with a foreign index 'DOST-777', an estimate 'K9' with lporz 909, and a line on it. On that same estimate it also creates an mg_kosztorys_velsavik document with no type. It then adds three more documents: RW 4 and PZ 9 dated today, and RW 11 dated a year back. It opens MR02 once under "edenmr02srules" and runs the MR02S lookup on the lines. It cancels that edit, then opens the MR02SB spec on the same estimate and checks the numbering. One finally block disposes the form and deletes everything but the unit, across five tables.

The trouble is the coupling, not any single assertion. If the MR02S part fails, the numbering check never runs. The name alone does not say which half failed. The velsavik rows also sit on the estimate during the index lookup even though that scenario has no use for them. Cleanup has to know about every table either half touched.

I split it into two facts. Mr02sFindsAnItemByAnotherFirmsIndexWithItsData keeps the unit, item, foreign index, estimate and line setup. It keeps the MR02S assertions unchanged. Its cleanup shrinks to mg_kosztorys_poz, mg_kosztorys, mg_slin_obcy and mg_slin. The velsavik setup and its delete move out. Mr02sbNumbersADocumentInItsTypeAndYear creates its own estimate, 'K11' with lporz 911, so it cannot clash with the 'K9'/909 row if the two run close together. It then inserts the same blank document and the same three typed documents across the two years. It opens MR02 under its own name, "edenmr02sbnum", goes straight to the M1MR02SB spec, and runs the same BeginEdit, Change of typdo to "RW", and numbering assertions. Its finally block deletes only mg_kosztorys_velsavik and mg_kosztorys for its estimate.

I could instead extract a shared fixture helper and keep a single panel. That would hold on to the cross-dependency I am trying to remove, and the extra setup is a few lines. Separate panel names are probably there so each test opens its own session key and state does not carry over, but that rests on how M1Shipped.Open uses the name, which still needs a look.

Edge cases come down to keeping the numbering data intact. The same-type, same-year document (RW 4), the different-type one (PZ 9) and the prior-year one with a higher number (RW 11) together are what show the number is scoped to type and year. All three must stay in the new test. The blank document must still be inserted first so it has a fresh id to edit. The second test does not need an item or unit, because the numbering does not depend on estimate lines.

Nothing outside this file has to change for the split. It fits how the suite's tests are written: one scenario per fact, with its own rows created through an Id helper that appends RETURNING id. Each test should pin down only its own behaviour. The first checks that the foreign index resolves to the item with its unit and pkwiu "24.20". The second checks that the new RW document is numbered against the current year's RW documents only.